In the Quest10 cutscene the player ship and Ramirez's ship sometimes spin almost a full turn the wrong way while easing toward their target pose. This happens when their heading and the target heading sit on opposite sides of 0/360 degrees. It looks broken. Both ships should always turn the short way toward the target, with no change to how far they move or how fast they settle.

Right now the player approach blends `Player.eulerAngles` toward `GiantPosition.eulerAngles` with `Vector3.Lerp` at 0.03 per fixed step. That blends each Euler component as a plain number. If the ship reads 350° and the target reads 10°, the yaw crawls down through 180° instead of crossing 360. The comment there already admits this. The Ramirez loop has the same bug on yaw alone, because `Mathf.Lerp` on `eulerAngles.y` treats the angles as ordinary numbers. Euler readback from Unity can also jump between equivalent triples, which makes component-wise blending worse.

For the player I'll blend `Player.rotation` toward `GiantPosition.rotation` with `Quaternion.Lerp`, keeping the 0.03 factor and the 120-step loop. That takes the shortest arc for the whole orientation. For Ramirez I'm deliberately keeping the yaw-only behaviour so pitch and roll stay put. A quaternion blend would disturb those, so `Mathf.LerpAngle` on y is the narrower fix. The replay script copies both loops and needs the same edits. Its `yield return typeof(WaitForFixedUpdate)` probably doesn't wait for a fixed step, so I'll switch those to `new WaitForFixedUpdate()` too. The remaining giant rotation there still blends component-wise and should get a look. For a test, start with heading 350° and target 10°, then check that yaw passes through 0 and never nears 180.